When connecting to the TLP panel over WebSocket fails, for example because the panel is unreachable or the attempt is cancelled, the client socket that was created for the attempt is never disposed. Repeated reconnect attempts leak these objects. A failed connect should release that socket and still surface the original error.

In TransporteWebSocketTlp the connect path creates a ClientWebSocket, sets options such as KeepAliveInterval, and awaits ConnectAsync. Only after ConnectAsync succeeds does it assign the socket to _socket and create the linked _cts. When ConnectAsync throws, the exception propagates and the local socket is simply dropped. Nothing ever disposes it, because it never reached a field that a later dispose would clean up. Conectado correctly stays false, but every failed attempt leaks an undisposed socket.

I'll wrap only the ConnectAsync call in a try/catch that disposes the local socket and rethrows with a bare throw. That keeps the original exception and stack for callers, including OperationCanceledException on cancellation. Assigning _socket before connecting is not an option, since that would make a half-open socket look connected. The comment about when the socket is stored also needs to say that a failed connect disposes it. A test should check that a failed connect leaves Conectado false, still throws, and that a retry afterwards still works.